The "WARNING! BOSS INCOMING" label for BossIncoming.TextIncoming is built by a one-off hand-written factory, while every other fixed UI caption lives in the shared text table. Treat it like the other captions, so that all fixed strings are kept in one place.

Right now the BossIncoming.TextIncoming entry in Values builds its own object. It calls SceneFiller.NewObject("TextIncoming", owner.transform, true), adds a Text through Filler.Add<Text>, and sets the caption by hand. Other labels such as ProductItemSale.GoPurchased and QuestItem.GameObjectDone are plain entries in the string table, keyed "object.field". This label is the odd one out, probably only because it was written before that table existed. The fix is to delete the lambda from Values and add the key with the same caption text to the table. I assume the table path builds a Text under the owner in the same way. That still needs a look, mainly whether the object is still named "TextIncoming" and whether it is active, since NewObject was called with true.

While I'm in the same area, PrefabArray is only a pass-through to PlayPrefabs, so the array branch can call PlayPrefabs(owner, field.Name) directly. A test should check that BossIncoming.TextIncoming resolves to a Text parented under the owner with the exact caption "WARNING! BOSS INCOMING". It should also check that GameObject[] prefab fields still resolve as they did before.